On the tablet order page, the tip shown in the payment panel is wrong once the tip has been changed or the waiter has moved between orders. After a tip of 2 is replaced by 5 and the order is reopened from another order, the panel should show 5.00, which is the tip actually saved on that order. It must not show an accumulated sum. Waiters need the collected amount to match what is stored.

The page keeps a running `Bacsis` field. When a tip is entered, the handler recomputes the order value through `ActualizeazaValoareComanda` and then does `Bacsis = Bacsis + bacsisInput`. So replacing a tip of 2 with 5 leaves the field at 7, even though the order's tip line holds 5. Loading an order's lines also only adds each non-cancelled "Bacsis" row's total into `Bacsis` and never resets it. Switching away and back therefore counts the tips again on top of whatever was left over. I'll make loading the source of truth by resetting `Bacsis` to 0 alongside `gridDiscountTotal = null` before the rows are read. The tip handler then assigns the entered value instead of adding it. I prefer this to having every caller reset the field first, because the loader is the one place that knows the order's real tip.

The test should set a tip of 2 from special operations. Then it enters payment, adds a tip of 5 and cancels. Next it creates a new order and picks "Comanda 1 - 23.00" again before opening payment. It checks that the label reads 5.00 right after accepting and "5.00 RON" after reopening. In the database, order 1 must have exactly one BACSIS detail of 5.00 and a total of 23.00.